When F6 即印字 or F7 ＰＤＦ is chosen on the history screen, the print form should do its work without showing itself and then hand control back. Under a window manager it stays open instead, so the user never returns to the history screen and never sees the message 印刷が終了しました。.

In the Load handler of mFrmRptPrint, when gintPrintType is 2 the form calls sub印刷, and when it is 3 it calls subPDF_Out. In both cases it then calls Me.Close() so that no window appears. The form is opened with ShowDialog, and under a window manager a Close issued while Load is still running does not end that modal loop, so the dialog stays up. I will set Me.DialogResult = DialogResult.OK in both branches instead. Setting DialogResult on a modal form is the standard way to end ShowDialog, and it takes effect once Load returns. I also update the comment so it says why Close is not used.

The caller probably goes on as before once ShowDialog returns, though I still need to check that it does not test for a particular result. The test should press F6, wait until FrmMT5032_履歴表示 is the top form again with the message 印刷が終了しました。, and confirm that exactly one new print job appears.